During a match, the command window offers the wrong set of commands. In the half-innings where the player's team (gameTeamData[0] when playerteam is 0) is at bat, it opens the pitching panel. In the half-innings where the rival bats, it opens the batting panel. The player can't give batting instructions while batting or pitching instructions while fielding, so the command feature is effectively broken. The window should show the batting panel while the player bats and the pitching panel while the rival bats. A test should hold this in place.

In cGameMain, CommandSelectActive decides which panel of cInstructionCommand to enable from `countdata.ining % 2` and `m_PlayerTeam`. When the two are equal, it picks `CommandActive.PITCHER` and sets `m_PlayerCommand` to 1. Otherwise it picks the batting side and 0. The comment above the check says the same thing. But cBaseBallMain bats the player's gameTeamData[0] in inning 0, the even half, and that is exactly where the equality holds for m_PlayerTeam 0. So the branch is inverted: the player gets the pitching panel while batting.

The smallest correct fix is to flip the comparison to `!=` and rewrite the comment so it says the player pitches when the parity differs from m_PlayerTeam. I considered two alternatives: swapping the order of the m_Command panels, or swapping the CommandActive values. Either would break the link between the enum and the panel indices that the rest of cInstructionCommand probably relies on. They would also leave `m_PlayerCommand` wrong, and that value moves together with the branch. Because m_PlayerCommand flips too, I still need to check whatever reads it. It now reports 0 for batting in the player's half, which is what its comment claims. How m_PlayerTeam is derived from cGlobalData.playerteam still needs a look; the fix assumes it follows the same 0/1 convention.

The test should build a minimal cGameMain with a fresh cBaseBallMain and Count, and an inactive kiai gauge. It needs a cInstructionCommand whose private arrays are wired, with index 0 as pitching and index 1 as batting, plus the button colour, trigger, sound and "don't use" text arrays that the method probably touches. With playerteam 0 and ining 0, it should assert that the batting panel is active and the pitching panel is not. After setting ining to 1 and calling again, it should assert the reverse, so both halves and the toggle between them are pinned.